When a dock host is torn off into its own window and dragged, the window is not made visible before the drag starts, so the user drags a window they cannot see. A just-torn-off host should appear immediately and follow the pointer during the drag.

Today OnLayoutUpdated on the host window base only starts a drag session. It takes the source pointer args, works out a screen start point (from the event, or by converting the press position through the source's TopLevel), and calls StartDragSession on the native window. Nothing in it makes that window visible. A host that has just been torn off probably still has a hidden window at this point, so the drag runs with no visible feedback.

I want to show the window inside this handler, right before the drag session starts, and only when GetWindow reports IsVisible false. That keeps hosts that are already visible as they are. I call ShowWindow with (false, true, false). I still need to confirm what each of those flags means and that showing the window does not take focus or activation away from the pointer capture in a way that breaks StartDragSession. A test should tear off a host, check that its window is visible once the drag begins, and check that an already-visible host is not shown a second time.